When the SibilYeKoti boss's mustache weapon is triggered twice within the same frame, it should still make only one throw. Once that throw finishes, the mustache should end up reattached to the boss's head and no longer be marked as triggered, with no thrown parts left in the scene. A regression test should guard this so a double trigger cannot spawn extra parts or leave the weapon stuck away from the head.

The behaviour in question is MustachWeapon on SibilYeKotiPawn. Calling Trigger(0) throws the mustache as MustachWeaponPart objects, and the mustache is supposed to come back to its original parent. The risky case is a second Trigger in the same frame, before the first throw has done anything. It could spawn a second set of parts, or it could overwrite the saved parent so the weapon never returns to the head. I still need to check MustachWeapon's guard around IsTriggered and where it records its parent, and fix it there if needed.

For the test I use a GameplayLevel without enemies and spawn the boss a few units from the player. I give it an AiController posse and the SibilYeKoti character info, then let the loop run briefly so the inventory gets set up. I save the mustache's parent, call Trigger(0) twice, and step a single frame. At that point exactly one MustachWeaponPart should exist. After running for a few seconds, IsTriggered should be false, the parent should be the saved head again, and no parts should be left.